The Logical3300Family module registers the Pro-line families (Pro, Pro IP, Pro Cs, Pro Rb) as supported, but it actually drives the 3300-series hardware. Modules of the 3300, 3350, 3200 and 3250 families should be recognized and handled by this logic. Pro-line modules should no longer be claimed by it.

Right now the constructor fills SupportedFamily with four eModuleFamily values: TORVALIX_Pro, TORVALIX_Pro_IP, TORVALIX_Pro_Cs and TORVALIX_Pro_Rb. Given the namespace Logical3300Family, that list looks wrong. Whatever matches connected modules against SupportedFamily probably picks this logic for Pro-line devices and never for the 3300-series ones. The fix is to replace those four entries with TORVALIX3300, TORVALIX3350, TORVALIX3200 and TORVALIX3250. SupportedVariant stays "ALL" and the version formatting stays as it is. I am replacing the entries rather than adding to them because keeping the Pro values would make two logic modules claim the same families.

Those enum members have to exist in eModuleFamily, so I still need to check the enum definition and add them if they are missing. I also need to make sure some other logic now claims the Pro families so they are not left without support. A test should build this logic and check that SupportedFamily contains exactly the four 3300-series values and none of the Pro ones.